On the BudgetMasterForm, the Modify, Delete, Print and Exit buttons do nothing when clicked. A user can see the budget lines but cannot change a line's quarterly amounts, cannot remove a line, cannot print the list, and cannot leave the form with Exit. Please make these four buttons work. Modify should let the user correct the four quarters of the selected line and keep its total equal to their sum. Delete should ask for confirmation first. Print should give the same preview the other list forms give. None of the editing should be possible when the form is opened read-only.

Today cmdModify_Click, cmdDelete_Click, cmdPrint_Click and cmdExit_Click are empty handlers, so the buttons are wired but have no effect. The form has no edit panel for an existing line. The ListView LV holds the row ID in the item text, two descriptive values in subitems 1 and 2, and the four quarters in subitems 5 to 8, with matching column headers. Both editing handlers must return at once when MyReadOnly is set or nothing is selected.

Without an edit panel, the least intrusive way to modify a line is to ask for each quarter in turn with InputBox. I prefill each prompt with the current subitem value and use the column header text as the label. If any answer is not numeric, Cancel included since it returns an empty string, I leave without writing anything, so a half-entered line never reaches the database. I store Total as Q1+Q2+Q3+Q4 rather than asking for it, which keeps it consistent. The UPDATE on dbo.tblBudgetMaster uses Float parameters for the quarters and total and an Int parameter for ID, taken from the selected item's text. I use parameters so decimal-separator formatting never gets pasted into SQL. Afterwards I call PopulateLV to refresh the list.

For Delete I follow the confirmation pattern used elsewhere. ShowYesNo gets resource strings 58 and 17 and shows the two descriptive subitems, then I check gYesNo. A parameterized DELETE by ID follows, then PopulateLV. Print builds an rptx_LVPrint from Me.Text and LV and shows a ribbon preview through ReportPrintTool, the same way the web forms' Print routines are being filled in. Exit plays the "IZLAZ" sound with Sviraj and closes the form.

Some edge cases still need a look. IsNumeric and CDbl follow the current culture, so a value typed with the other decimal separator may be read wrongly. That is probably acceptable, since the prefill comes from the same formatting, but it is worth checking how PopulateLV formats the quarters. A test should check three things: four numeric entries write the four quarters and their sum as Total, a cancel at any prompt leaves the row unchanged, and declining the delete confirmation keeps the row. It should also confirm that nothing happens in read-only mode.